The JSON library's type enum now uses PascalCase names, with Array in place of ARRAY. Our serialization helpers and high-score storage still construct arrays with the old all-caps name, so they no longer compile. They need to build again and behave exactly as before.

SerializeArray and the dictionary serializer in GameUtils create their containers with new JSONObject(JSONObject.Type.ARRAY). The dictionary serializer stores keys and values in two parallel arrays so that keys need not be strings. The high-score loader and SaveScore in Platypus.Core use the same constructor. Now that the enum member is Array, each of these references fails to resolve. I could add an alias or a shim that maps the old name, but that only hides an outdated spelling. Renaming at each call site is the simplest fix, and the meaning of each line stays the same.

Other enum members are probably renamed the same way, such as the ones for objects, strings and null. I still need to search the whole project for any remaining all-caps Type usages. Since nothing about behaviour should change, a test should round-trip an array with a null entry and confirm the length is kept. It should round-trip a non-string-keyed dictionary through the parallel key and value arrays. It should also cover saving a high score both when the store is empty and when it already holds scores.